When the recharge reward info is refreshed, the chest icons from the previous layout stay on the progress bar. A new set is drawn on top of them, so duplicates pile up. Each refresh should leave exactly one set of chests, matching the current data.

When recharge info arrives, the code sets _MaxProgress from the entry of lstBox at index iCount - 1. It then replaces _RechargeBoxes with a fresh RechargeBox array sized by iCount and places each chest along the slider. The old array reference is simply overwritten. Any RechargeBox game objects created on an earlier pass are never destroyed, so they stay in the scene as orphans. Every refresh stacks another row of chests.

The fix is to tear down the old boxes before allocating the new array. If _RechargeBoxes is non-null, I walk it and destroy each non-null item's gameObject. I skip null slots because a previous pass may have filled the array only partly. I could instead reuse existing boxes when the count matches, but iCount and the positions can change between refreshes, so rebuilding is simpler and stays correct. A test should refresh twice, once with a different iCount, and check that the number of chest objects under the bar equals the latest iCount.